The buttons in the app's WinForms dialogs are 23 pixels tall. That is too short for their Japanese captions, such as 閉じる, キャンセル and 次へ >, which can look cramped or clipped. The buttons should be taller so their labels read cleanly, and they should match across the dialogs.

The close button, buttonClose, is 75×23 and sits at (553, 8). It is anchored Top|Right, so it follows the right edge of the form. The wizard-style dialog's buttons (buttonBack, buttonYes, buttonNo, buttonNext, buttonApply, buttonCancel) are also 75×23, all at y=436. With Japanese text in the default font, 23 pixels leaves very little room above and below the glyphs. I'll raise the height to 28 and keep the width at 75, so the horizontal layout stays as it is. I'm changing Size in the designer code rather than turning on AutoSize, because AutoSize would let the buttons come out at different widths depending on their captions.

If buttonClose grows by 5 pixels downward from y=8, its bottom edge moves from 31 to 36. That could crowd whatever sits below it, so I'll move it up to y=6. Its bottom then lands at 34, and it stays roughly centered in its strip. The wizard buttons keep y=436 and will extend to 464, so I still need to confirm the form's client height leaves room for them. A visual check at normal and higher DPI should confirm that no caption is clipped and no button overlaps another control.